The views and services in the driver app are hard to read because local variable names don't match what they hold. In the driver home page, a truck license is stored in a variable called `tariffCode`. The distance calculation uses vague names. Calls to the check-in and image store services go through redundant interface casts. Ticket-style comments clutter the code. Similar misnaming shows up in the ticket, check-in confirmation, login and shipment service code. I want these names to describe their contents and the noise gone, with no change to what the app does, so the code is easier to maintain safely.

In the driver home view, `Shippingpoint_Tapped` reads `driverHomeVM.TruckLicense` into a local named `tariffCode`. It then passes that value to `PictureConfirm` and, on two branches, to `ScanningPage`. The abnormality handler does the same, reading `UserInfo.DriverInfo.TruckLicense` into `tariffCode` and passing it to `Abnormality`. Anyone reading this would think a tariff code is being sent, when it is a truck license. Renaming the local to `truckLicense` in both places fixes that. The value and argument order stay exactly as they are.

The same method and the picture-loading block cast concrete instances to their interfaces before calling: `((ICheckInService)service).GetIMGCheckin(id)` and `((IImageStoreService)new ImageStoreService()).GetIMGLoading(...)`. A cast like that is only needed if the interface method is implemented explicitly. If it is, removing the cast will not compile. So I need to check that `CheckInService.GetIMGCheckin` and `ImageStoreService.GetIMGLoading` are public methods on the classes. Once that is confirmed, calling them directly reads better, and dispatch does not change. The alternative would be to declare the locals as the interface types, as other views already do (`ICheckInService registerService = new CheckInService()`). Here `service` is already typed as `CheckInService` and the image service is created inline, so dropping the cast is the smaller edit.

The comments tagged "RTC-24", "RTC-9", "RTC-10" and "RTC-11" carry tracker references that don't help a reader. I'll keep the descriptive text, including the Thai note that checks whether the check-in picture has been confirmed, and drop the tags. Where a comment was only a tag, it goes away entirely.

In the distance helper, `val1` and `val2` are the two intermediate terms of the haversine formula. The conventional names `a` and `c` make it recognisable at a glance. The expressions themselves stay the same, and the result is still `R * c` in kilometres.

The same cleanup applies elsewhere in the same spirit. In the ticket code, `Rcheckin` becomes `checkInService` and `R` becomes `register`. `ConfirmCheckin` renames `loadingVM` to `confirmCheckinVM`, a copy-paste leftover. The placeholders passed to `MobileCheckIn` become `scaleNo` and `weight` instead of `image` and `y_loc`; that naming probably matches the parameters, though I should check the service signature. The login flow's `loginFlag` actually holds the full user info object, so it becomes `userInfo`. The shipment service's HTTP results are named `task` even after `.Result` has unwrapped them into responses, so they become `response`. Every use of each renamed local has to change with it. Because these are locals, nothing outside each method depends on them.

There is no behaviour to pin down beyond "unchanged". A build confirms the casts were not needed and no rename was missed. A manual pass through the shipping-point tap should also cover each branch. When the check-in image is missing, it should show the popup. When the loading picture is missing, it should go to `PictureConfirm` with the truck license. Otherwise it should go to `ScanningPage` with the same arguments as before. If distance tests exist, they should keep returning identical values.